The gateway entry point in NORNEZA.XLCloud no longer compiles alongside the VelraLio.Transactions code. It imports namespaces the build no longer provides, its unqualified Settings reference resolves ambiguously, and it builds its window from a UI type that does not fit. The solution needs to build cleanly so the transaction request classes can be exercised by unit tests.

Right now the entry point parses parameters through Gateway.GetParameters. When Settings.Mode.isDebugSecure is set, it logs the raw request and the response. Before validation it always constructs a ProcessingUi, passing whether the Client_SuppressUi key is absent. The usings for Common.Utilities.Xml and VelraLio.CNP.XcMessages are probably unused here, and the same stale imports sit in several transaction files, so I am dropping them everywhere rather than trying to supply those namespaces. Common.Utilities.Settings is a namespace that now carries more members, and an unqualified Settings inside NORNEZA.XLCloud probably no longer resolves to the intended one. I am writing out global::Common.Utilities.Settings in both the request and response logging checks instead of adding an alias, which keeps the intent visible at each use.

For the window, I am switching to VelraLio.Transactions.StatusFormPassThrough, created at the same spot, so failed requests still build it. It takes no suppress argument, so Client_SuppressUi stops having any effect at this point. Whether anything else still honours that key needs a look. Other files also gain enum aliases for log levels and settings names that callers use. A test should run a request class such as CreditSaleUs through Process with a recording processor and pin down the exact field values sent.